In GUI_SaveButton, the variable holding the "Btn_ChooseSaveSlot" object found before opening the save requester is called `helper`. The name says nothing about what it is, which makes the code harder to read. Give it a name that says what it refers to, and leave behaviour unchanged.

In this branch of GUI_SaveButton, the code hides saveLocationRequester if it is active. It then looks up "Btn_ChooseSaveSlot" with GameObject.Find, deactivates that object if it exists, activates the requester and calls SaveRequest.Request with the parent's SaveSlotFunctions slot and 1. The local holding the found object is named `helper`, which is vague. A reader has to look at the Find string to learn that it is the choose-slot button.

I'm renaming the local to `chooseSlotButton` so the name matches what it holds. This is a rename only: the lookup string, the null check and the SetActive(false) call stay exactly as they are. The variable is local to this block, so nothing else in the file or project should need to change. I'd still check that no other `chooseSlotButton` is declared in the enclosing scope, because that would be a redeclaration error. No new test is needed beyond the save flow still hiding the button and opening the requester.